The admin-form tests leave two user paths untested. One is the e-mail wizard: when the user picks Gmail.com as the provider, the wizard should fill in Gmail's SMTP server, even if the saved setting names a different provider. The other is the file manager's restore tab: the user browses for a backup, picks it, and restores it. In that flow the folder and file lists should show where the backup is, and the restore should bring the data back. A regression in either flow would go unnoticed today. Both need coverage that drives the forms as a user would.

The AdminTests class already drives WizrdEmail and FileMang inside KeepingIni, so every test can write to AppIni and have it put back afterwards. An existing restore test asserts the LastPatch keys and that Countries holds "Saudi" again, but it never goes through the browse button. For the e-mail wizard I want to seed GMailSet/cboPortName with "Hotmail.com" so the form opens on another provider. Then I select the "Gmail.com" item by its index in cboPortName.Items and check that ProtocolSTMP.Text reads "smtp.gmail.com". Starting from Hotmail matters: it shows the server follows the user's choice and is not just read back from the ini.

The browse-and-restore test is harder. I make a backups folder under Dir and insert a Countries row. I back up Aqar to a dated .bak there and then delete the rows. Next I open FileMang on PagRestor, set DataBasRestorCb to "Aqar", and click BrosRestor. That shows a file dialog, and the base class's answerer would simply cancel it. Under Mono, closing the dialog through DialogResult also counts as Cancel, so answering it with OK won't work either. What does work is clicking its Open button, its AcceptButton, the way a user would. The dialog opens on PatchRestor.Text, so I point that at the backup first. While the browse runs I switch AnswerDialogs to None so the answerer leaves the dialog alone. A short-lived timer clicks AcceptButton on any visible modal form that has one. Afterwards I set answers back to OK so the restore's confirmations go through. I could use WhenShown instead, but that needs to know the dialog's type, and Mono's file dialog type is an internal detail.

Mono hands back the path with "/" separators, so I don't compare the raw path. Instead I assert that DirListRestor.Path equals the folder and that FileListRestor lists the backup's file name. Then ButRestor restores the database, and after closing the form the "Saudi" row must be back. That proves the picked file really was the one restored.

The ProgramTest base now starts its answerer in the constructor with Cancel as the default, gives each test a fresh AppIni in Dir, and sweeps away whatever windows and timers an earlier test left. My temporary None answer depends on that: any other modal window the browse opens stays up until my timer clicks it. I still need to check that the dialog's AcceptButton is visible at the moment my timer ticks.